The example program can only bring up the hall with the default multi-device input manager, so the joystick-only device manager cannot be tried from the console. I want to start the hall with joysticks by passing "joysticks" as the scene argument, with the same set of games.

Right now Main picks a scene from the first argument. "demo" and "panels" get their own builders, and anything else builds the hall with the five game prefabs listed inline: Frogger, Balloon, Cappadocia, Plinko and Tower. Hall now has a Joysticks entry point next to Build, which swaps in the joystick device manager. I need a "joysticks" branch in the scene choice that calls it, and it should get the same prefabs as the default hall.

Writing the prefab list twice invites the two halls to drift apart. So I'm moving the list into one private static Games() helper that returns a GameObject[], and both Hall.Build and Hall.Joysticks take it. Both accept params GameObject[], so passing the array works. The return type needs UnityEngine. Each call builds fresh prefabs, but only one branch runs, so they are built once. The default stays the hall, and the rest of the console loop is unchanged. A quick check: start with "joysticks", then confirm the hall comes up and answers commands.